The C# scripts in this part of the project are indented with tabs, while the rest of the codebase uses four spaces. Because of the mix, diffs are noisy, editors show inconsistent alignment, and reviews get cluttered with whitespace. FireworksAudioManager and its sibling scripts should follow the four-space convention, with no change in behaviour.

FireworksAudioManager indents every member with tabs: the FullVolume and LowVolume fields, the IsPlaying and Volume properties, and the bodies of Play, LowerVolume and Stop. Related classes have the same problem, including TreasureChestSequence with its nested ChestSequence, SpecialWinEffect, NextIslandMap, JellyTween, and the ParticleSystemExtensions class in the MideRel namespace. I want one whitespace-only pass across these files. Doing them all together gives a single noisy history entry instead of many scattered ones.

The change is purely mechanical. Each tab level becomes four spaces, and nested blocks such as the if inside Play go to eight and twelve spaces. Identifiers, default values like LowVolume = 0.3f, and the log text all stay exactly as they are. The using lines and doc comments at the top stay as they are too. No runtime test covers this. The check is that the compiled output is unchanged and that a whitespace-ignoring comparison shows nothing. I should also look for any tabs left in the files that are not shown.